The touch input class in ElysiumSkies.Common.Input, along with its mouse counterpart, stores many results in single-use locals such as `intersects`, `pressed` and `toReturn` and returns them on the next line. This adds noise, and one of them, `pressed`, actually holds a release check, which misleads anyone reading the code. The wanted outcome is a tidier input layer where each of these methods returns its result directly. Behaviour must not change: hit tests, press/release checks and the touch offset calculation should give exactly the same results.

Right now the touch class works out its values and then passes them through a temporary variable. TouchOffset builds a Vector2 of (0, -(192f * yPos)) into `toReturn` and returns it. The bounds checks (press, release, held) build a 1x1 rectangle at the touch position shifted by TouchOffset and return `bounds.Intersects(touchArea)` through `intersects`. The parameterless press and release checks compare `_touches.First().State` with Pressed or Released and store the comparison in a variable called `pressed` in both cases. The one in the release check is misnamed. There is also stray trailing whitespace between the assignment and the return. None of this is a bug, only clutter.

I am returning each expression directly, which removes the misleading name without renaming anything. I am keeping the other structure as it is, including the touchArea rectangles, the early `return false` guards and the comments about offset positions, because they explain why the hit test uses the offset rather than the raw position. I considered pulling the repeated touchArea construction into a helper, but that changes more than this cleanup needs, so I am leaving it for now. The mouse input class has the same `intersects` pattern in its three bounds checks, so I am giving it the same inline return for consistency.

No edge case changes, because every expression is evaluated exactly as before. A test should still check that a touch at the bottom edge gives an offset of -192 and one at mid-height gives -96. It should also check that the bounds checks hit against the offset position, and that the parameterless checks report true only for the matching TouchLocationState.